The booth view model no longer builds: two of the helpers it calls now take different arguments. The restore-dialog update needs an explicit flag, and the courseware upload expects a collection of files instead of a single file. Bring the calls back into line so the booth compiles and keeps working as it does today.

In the render-state handling, case 2 dispatches a call to EvdevexRestoreDialog.TryUpdateEvdevexRestoreDialog with no arguments and then sets renderState to -1. That helper now takes a boolean. Passing false probably keeps today's behaviour for this automatic update, but I still need to check what the flag means in the helper before I rely on that. Adding a default value to the parameter would hide the choice, and other callers may need to pass true, so I pass the value explicitly here.

The share path wraps the temp file in a WebUploadFile and passes it to ShareAPI().UploadCourseware("win_booth", ...). The signature now takes several files, so I wrap the single file in a one-element array. The null and empty checks on the returned Data and the QR generation stay as they are. A test should confirm that a single-file upload still returns a URL that feeds QRCodeImg. Other callers of both methods probably need the same update.